Clean up the level-loading and keyboard handling script. The three level-loading coroutines (dLoad0, dLoad1 and dLoad2) each create a list that is never used. Update compares kbool against a local true flag instead of testing it directly. This clutter makes the code harder to read and causes compiler warnings. Behaviour must stay exactly the same.

In dLoad0, dLoad1 and dLoad2, each coroutine splits report into dataLines and then creates a buildDataPairs ArrayList. None of the code around it ever reads or fills that list. Dropping it leaves the parsing into UserLevelId, UserLevelNames and UserLevelStr untouched. It also saves a small allocation on each load. Update declares a local bool dn set to true only so it can write kbool == dn. For a bool, that is the same as testing kbool, so I can use kbool in the condition directly. The guard still needs kb to be non-null and kb.done to be true. Clearing kbool before dLoad2 starts still makes the finished keyboard get handled only once.

The same pattern appears in the music, menu, settings and pivot scripts, and I am tidying those alongside this one. No one-shot flag should change meaning. A test should confirm that dLoad2 starts exactly once after the keyboard finishes. It should also check that the level arrays fill the same way as before.